The service host startup code in VerbaPadWinSrv has leftover clutter. A contract description is built and then never used, there is an unused string in a catch block, and the address is assembled through needless temporaries. It should read cleanly while hosting exactly as it does today.

The startup routine reads HostName and portnumber from configuration and formats them into the VerbaPadService address. It goes through a separate string and a separately declared Uri to do it. It also creates a ContractDescription named "VerbaPadSrv.VerbaPadSrv" and sets its namespace, but that object is never attached to the host or to any endpoint, so it has no effect. The namespace that matters is the one set on host.Description. The empty catch block also declares a string st that nothing reads, which probably only produces a compiler warning.

I'll build the Uri inline from the formatted string and delete the dead ContractDescription and the unused local. I'm not wiring the contract description into the host instead, because that would change behaviour. The catch stays empty, so the exception is still swallowed as before. No other code needs to change. A quick check should confirm the host still opens at the same address and that the metadata namespace is unchanged.